On the pressures and fluid depths graph, a user clicks a point and presses the buttons that copy its peak-based count, event-based count or SmartShot count into the manually entered count. This does not work reliably today: the grid's manually entered count cell is probably refused or left stale, even though the copy is meant to reach both the shot file and the grid. Each of the three buttons should write its own count into the shot file and into the grid's "MANUALLY ENTERED COUNT" column without errors. Users depend on this to override a wrong count.

In dxfrmGraph, each of the three copy handlers does the same thing. It reads the grid row index from gcPointInfo.Tag and focuses that row. It then sets a column of FluidLevelsTable to writable, calls CopyColumnValues_SingleRow to copy the source column into "MANUALLY ENTERED COUNT" for both the file and the row, sets the column back to read-only, and redraws the chart. The column it unlocks is the wrong one. The PBC handler unlocks "PEAK-BASED COUNT", the EBC handler unlocks "EVENT-BASED COUNT", and the SmartShot handler unlocks "SMART-SHOT COUNT". Those are the columns being read, not the one being written.

If "MANUALLY ENTERED COUNT" is read-only in FluidLevelsTable, the write to the grid row probably throws or is rejected. Depending on where that happens inside CopyColumnValues_SingleRow, the file may or may not already be updated. So the fix is to unlock and relock the destination column, "MANUALLY ENTERED COUNT", in all three handlers. Reading a read-only column needs no unlocking, so there is no reason to touch the source columns at all. I will keep the unlock/relock pair rather than leave the column writable for good, because the grid should stay read-only to the user outside these explicit actions.

The handlers are near-copies, so the SmartShot one needs the same edit as the other two. I also want a test that fails if any one of the three is wrong. That means each button has to be pressed in turn and its effect recorded separately.

For the test, the hand-made shots folder has no peak-based, event-based or SmartShot counts set. A test cannot tell a copy from a no-op if all three sources are equal or zero. I will let OpenMain in ExportGraphTests take an optional prepare action. It runs on the list of files that ShotFiles.MakeFolder returns, before the main window loads the folder. The new test uses it to set the 08:00 shot's PeakBasedCount, EventBasedJointCount and AutoDetectedDepthCount to 71.1, 72.2 and 73.3, and rewrites the file with CreateBinaryFileBytesNRT. Because the values are distinct, pressing PBC, EBC and the SmartShot button in that order should step the manually entered count through exactly that sequence. The optional parameter defaults to Nothing, so the existing callers of OpenMain keep their behaviour.

Driving the graph needs care. I find the 08:00 point by matching each point's Tag, which is its grid row, against Row(main, "08_00_00"). I convert its X and Y to pixels and raise the chart's protected OnMouseClick through reflection, as a real click would. This fills gcPointInfo.Tag, which the handlers depend on. The chart has to be refreshed first so that the axis mapping is valid. Pressing OK sits in a Finally block, so a failure inside cannot leave the dialog hanging. Any other dialog is answered with an empty answer, and DialogDriver's Errors should stay empty.

After each press, the test reads ManuallyEnteredCount back from the shot file and "MANUALLY ENTERED COUNT" from the grid row. It asserts both sequences equal 71.1, 72.2 and 73.3. This pins down that the copy reaches both places, and that each button copies its own source column, not a neighbour's.